The client sends messages to the server with raw numbers or with a grab-bag of enums: ping is sent as 2, function keys as 79, and elsewhere there are QueryType, SentMessage, CmdToServer, MsgType and hex literals. Nobody can tell what a message means or check that client and server agree on its ID. All client-to-server sends should use one readable set of message identifiers. The player's movable should also be addressed the same way everywhere, so forces and horns reach the right object.

Right now ClManager's ClientLoop pings the server with a bare 2 on the unsequenced channel when Time.time passes nextPingTime. The function-key loop sends 79 plus a byte for F1 through F12 (1–12). Other callers of SendToServer each use their own convention: Consume and Value casts, ClPlayer.SentMessage, MessageC2S, Networking.CmdToServer, Barebones MsgType, and even 0x48 for the horn. The cause is that there is no single source of message IDs, so a renumbering on the server side breaks things silently.

I'm moving every sender onto one MessageTypes set: Ping, FunctionKey, Horn, Consume, GetItemValue, StartVote, and so on. I'm not keeping the per-feature enums, because more scattered enums is the actual problem. Related actions get merged where the server treats them alike. Vault bombing and drug processing both become ProgressAction with a ProgressIndex, and vote-kick and mission votes share StartVote with a leading byte. The F-key payload byte stays the same. I'm also renaming ActiveControlled to ActiveMovable, so Force and Horn read the right movable. Start also starts a CheckEventKeys coroutine next to ClientLoop, which I still need to write.

Every other sender has to switch in the same pass, and the server's receive switch has to use the same values. The Barebones using lines can go. A test should check that each MessageTypes value matches the server's handler, that ping still goes out on Channel.Unsequenced, and that F1 and F12 send 1 and 12.